In generateLevel, the local names amountOfmRows and mRows do not say what they hold, so the level-building step is hard to follow. Rename them to say plainly that they are randomly chosen rows filling the level up to NUMBER_OF_ROWS. Behaviour must not change.

generateLevel first works out how many rows are still missing: NUMBER_OF_ROWS minus rows.Count. It asks levelDictionary.getRandomRows for that many rows. Then it builds newLevelRows from the existing rows followed by the fetched ones and assigns the result back to rows. The logic is fine. The trouble is the names amountOfmRows and mRows, where the "m" is unclear. A reader has to trace the getRandomRows call to learn that these are random filler rows. Naming them amountOfRandomRows and randomRows matches the method they come from.

I am only renaming locals inside one method, so no signature, field or caller changes, and the order of rows then random rows stays the same. I am doing the same kind of cleanup elsewhere, replacing names like a, objekt and time1/time2 with descriptive ones. No new test is needed. Existing behaviour, such as the combined list order and its length reaching NUMBER_OF_ROWS, should still hold after a rebuild.